The grid setup that builds columns per control-panel model checks `_Cliente.Modello` against `general.ModeliCentrali` names such as `HSA20xx_4`, `HSA20xx`, `HSA20xx_V3` and `HSA20xx_6`. The sibling forms each use a different enum for the same four models, for example `ModelliCentrale.AM8`, `enum_modello_centrale.moby_46` and `ModelloCentrale.Atlas`/`M1R`/`M4R`/`M30`. As a result, nobody can tell whether a given panel gets the same layout here as where its rows are filled or saved. Every form should select its per-model branch from one shared set of model identifiers, so that a panel's model value always picks the matching grid layout.

Right now the column setup is an if/else-if chain over four models. Each branch adds the data source columns, starting with `_DESCRIZIONE`, `_AREA1`, `_AREA2` and so on, into the band keyed "RIGHE". It then looks up the same keys on the grid and sets their captions. Each branch is chosen by comparing `_Cliente.Modello` to an int cast of a `general.ModeliCentrali` member.

The problem is not inside any branch. It is that the four names come from an enum only this form seems to use. The companion forms gate the same layouts on differently named enums, and one switches on a `(byte)` cast rather than `(int)`. With several parallel enums, there is nothing to check that they agree on the numeric value for each physical model. If they drift, one form shows one layout while another reads or writes cells for a different one.

I will point all of them at the shared `VERS` model constants, keeping the branch order. The mapping is:
- `HSA20xx_4` becomes `Modello505`
- `HSA20xx` becomes `Modello515`
- `HSA20xx_V3` becomes `Modello1050`
- `HSA20xx_6` becomes `Modello10100`

I considered adding a translation table between the old enums instead. I rejected it because that keeps the duplication and just adds one more place to get wrong.

The mapping has to line up with what the save form expects. That form's comments say the `Modello505` and `Modello515` cases use five area columns, `Modello1050` uses ten, and `Modello10100` uses fifteen. I still need to confirm that the branches here add the matching number of area columns, since only their first lines are in front of me. The branch bodies stay untouched. An unrecognised model value probably still matches none of the branches, and I am not changing that behaviour.

Beyond this file, the other forms need the same swap, plus any remaining references to the old enums, which are worth a search. A test should take each of the four model values and check three things:
- the expected column keys and area count appear in the band and on the grid;
- the captions, such as the `_USCITA` caption, are set without a missing-key failure;
- the layout chosen here agrees with the cell positions the save form writes for that same model.